The user-practice list endpoint pages its results wrongly. Pages come back short or empty even when more matching practice records exist, and the order is not stable between requests. Paging should apply to the final returned records, in a consistent order by practice ID.

Right now the code takes `_TR_TR_PTList`, applies Skip(PageIndex * PageSize).Take(PageSize) to the raw list, and only then runs the foreach that builds `phone_TR_TR_PT` entries into `_TR_TR_PT`. That loop adds entries selectively, behind a condition. So the page window is cut before filtering. A page can come back with fewer than PageSize items, or none at all, and the total that paging implies no longer matches what the client receives. The source list also has no explicit order, so the same page index can hold different records from one call to the next.

My fix is to sort `_TR_TR_PTList` by `TR_PT_ID` first, let the loop build the full `_TR_TR_PT`, and then apply Skip/Take to that result before it goes onto `msg.listPhone_TR_TR_PT`. Loading everything before paging costs some memory. It is still the honest way to do it unless the loop's condition can move into the query, and I'd want to check that separately.

If the source list is empty or null, `_TR_TR_PT` stays as it is, which is fine. A test should use a source list where some items fail the loop's condition and check two things: each page holds exactly PageSize of the records that pass, and pages come out in ascending `TR_PT_ID` order.